The game-mode scoring test currently goes live without building anything, so the budget mode only ever reports "$0" and its top score. That leaves two things unchecked: whether money spent on the robot shows up live in the challenges panel during the build phase, and whether that cost lowers the budget score on the results screen and in the total. The test should build a small robot, confirm the live budget readout, and check the lower budget score and total afterwards, so that cost-based scoring is actually covered.

Right now SpeedAndBudgetModesScoreTheRunOnTheResults boots, earns FirstDelivery, shows challenges, plays to the build phase with Collector and goes live with nothing placed. The results screen therefore shows "$0" and a budget score of 2000, alongside speed "00:05" with 1882, and the score meter ends at "5382". Because the robot costs nothing, the cost part of budget scoring is never checked, and a broken cost calculation would still pass.

I want the test to build a real robot before GoLive. I'll create a Hand on a new GameObject, place a Block with BuildRun.Place, spawn a Beam to one side and use BuildRun.Drag to attach it to the block. That uses the same steps a player would take, rather than setting a budget field directly, so the robot's cost is computed the way it is in play. Right after building, still in the build phase, I'll assert that the first game-mode item's CurrentText reads "$4". This pins the live readout, not just the results.

The speed part stays as it is, still expecting "00:05" and 1882. The budget result changes to "$4" with a score of 1724, and the total changes to "5106", which is 5382 less 276, the same drop as from 2000 to 1724. I'll rename the test to say it scores the robot's run. The expected values depend on the Block and Beam prices and the budget scoring curve, so if those change, this test should fail.